If a Scriptel signature pad is attached when the signature capture form is created but is unplugged before the form is shown, the capture should show the "No Compatible Signature Device Detected" message. It should not act as if a pad is present, and after closing it should leave no signature image.

The existing tests drive SignatureCapture through PadStandIn.Attached, which sets which pad appears to be connected, and through the Modals helper, which watches dialog captions and clicks buttons. The case I want to cover is a device that disappears between building the form and showing it. I set Attached to "Scriptel", construct the form, then clear Attached before calling Show. If the form only checks for a device in its constructor, it will go on believing a pad exists. Rather than caching that result, it probably needs to check again when it is shown.

The test waits until modals.Captions contains "No Compatible Signature Device Detected". It then clicks cmdClose on the capture form and asserts that capture.sigImage is null. That pins down two things: the no-device path is reached, and closing leaves no stale image behind. For now I am only adding this test and no code changes, so if it fails, the device check in SignatureCapture is where I will look next.